The account forms disagree about what the policy types are called. The reset-password model speaks of Personal, Both and Commercial, quick pay of Personal, Mortgage and Business, and registration of PersonalLines, FinancialLines and CommercialLines, all for the same three kinds of policy. The shared policy type enum should use the lookup's codes, PPA, HO and CV, and every form should refer to them by those names. The reset-password form must keep its current rules: personal types need last name and date of birth, commercial needs business name and zip code.

Right now ResetPasswordRequestModel defaults _policyType to PolicyTypeEnum.Personal. LastName and DateOfBirth each carry two RequiredIf attributes, one for Personal and one for Both. BusinessName and ZipCode each carry one RequiredIf for Commercial. The method that builds the outgoing model checks whether PolicyType equals Commercial. If it does, it sends the trimmed business name and zip code. Otherwise it takes the personal branch, and the comment there says that includes Both. The behaviour is sound. The problem is the vocabulary. The same three policy kinds carry different names in each form, and the view model comment even says the reset form starts as PersonalLines, while this file starts as Personal.

The enum is being settled on PPA, HO and CV, which match the codes the policy lookup works with. So this file needs a direct one-to-one remap. Personal becomes PPA, Both becomes HO and Commercial becomes CV. The comparisons and attribute arguments change together with the class summary, the attribute summary and the branch comment. That keeps the documentation describing what the code does.

I considered keeping the old names as aliases on the enum so untouched call sites would still compile. I'm not doing that. Aliases with duplicate values would keep three vocabularies alive. They would also make it unclear which name a lookup result maps to, and that confusion is what I'm trying to remove. A single set of members means the compiler flags every stale reference. I also considered replacing the two RequiredIf attributes on LastName and DateOfBirth with a single "not CV" condition. That would change how validation is declared across all three forms, and it goes beyond a rename. The summary on LastName already explains that each attribute covers one type, so I keep the pair and only rename the values inside it.

For edge cases, the default matters most. Starting at PPA means last name and date of birth are required until a 10-character policy number is looked up and sets another type. That is the same behaviour Personal gave before. Only CV routes to the business fields in the outgoing model, so HO still goes through the personal branch as Both did. If the enum now has any member beyond these three, it would fall into the personal branch while no RequiredIf applies to it. I should check the enum's full member list before assuming there are exactly three.

Other code has to move with this file. QuickPayLoginRequestModel switches from Personal and Mortgage to PPA and HO for LastName, and from Business to CV for BusinessName. RegisterRequestModel switches from PersonalLines, FinancialLines and CommercialLines to PPA, HO and CV. The reset view model's comment about the starting type becomes PPA. AddVehicleViewModel's CommonLookupOption references move from plural to singular names in the same pass, probably as part of the same naming alignment. I still need to check any place that maps lookup responses onto PolicyTypeEnum, and any serialized or stored enum values. Those could depend on member names or ordinals.

A test should pin down the mapping, not the spelling. For CV, validation should not report LastName, and the built entity should carry the trimmed business name and zip code with no last name or date of birth. For HO with nothing filled in, validation should report LastName and DateOfBirth and should not report BusinessName. The registration model gets such a test. I would like the same checks for ResetPasswordRequestModel, and a check that a fresh instance defaults to PPA.